The subscription list's cards have to keep showing their state when the Android views bind with ReactiveUI's own one-way binding. Each card shows or hides the "best deal" badge and image, and recolours the card and its length, period, price and per-month text when the plan is selected. All of that depends on value converters. The converter must be applied as a real converter, not taken for some other argument, or the list stops showing which plan is selected. The list item type also has to satisfy the item contract that the adapter currently expects.

Today the card view holder in this file calls OneWayBind with four arguments: the view model, the view-model property, the view property, and a converter. The converters are a BoolToVisibilityConverter for the three best-deal elements and two BoolToColorConverter instances for the card colour and the four text colours. The file has no ReactiveUI using directive. So that four-argument form probably resolves to a helper extension elsewhere whose fourth parameter is the converter. I want these bindings to go through ReactiveUI's OneWayBind. The same move happens in the login, colour-item, subscription and account-settings screens, all of which now pass null before their converter.

The cause of the trouble is the shape of ReactiveUI's signature. Its fourth optional parameter is an object conversion hint, and the converter override comes fifth. If I only add the ReactiveUI using and leave the calls alone, a converter instance would probably bind to the conversion-hint parameter and compile without complaint. The converter would then be quietly ignored. A bool would have to become a ViewStates value or a colour resource with no converter, so the badges and colours would probably not follow the view model. That is why each call needs an explicit null hint ahead of the converter. I prefer that to named arguments or a local wrapper, because it is the form the other screens use and it keeps the calls easy to scan.

Separately, SubscriptionItem currently implements IRecyclerViewItem, even though the surrounding region is titled "IItem implementation". I switch it to IItem. That is probably the interface the adapter or the rest of the recycler-view code now expects. I still need to check that IItem declares nothing SubscriptionItem lacks, and that nothing else still casts items to IRecyclerViewItem.

Beyond this file, I have to sweep every OneWayBind call that passes a converter positionally. That includes multi-line calls like those in account settings, where a missed one would compile and silently do nothing. Calls without a converter, such as the spinner's Spinning binding or the plain Text and Error bindings, need no change. The BoolToColorConverter instances are shared across several bindings, which is fine because they hold only the two colour resource ids.

A test should drive the subscription screen on a device host and select a plan. It should then check that the selected card's CardColorResource and text colour resources switch, and that the best-deal views are visible exactly when BestDeal is true and hidden otherwise. A similar check on the login screen, where the fields and buttons disable while IsBusy is true, would catch any converter that is still being passed as a hint.